The slope-edge checks that stop the player from walking into a steep slope are cluttered with float casts that change nothing. The same noise appears in many other files. I want these redundant conversions gone for readability, with no change in game behaviour.

Near a steep triangle, the code computes a horizontal gap `dx` between the player and the slope rectangle's `Left` or `Right` edge. If that gap is strictly between -5 and 5, it clears `canMoveRight` or `canMoveLeft`. `position.X` is probably a float from a Vector2, so the subtraction already happens in float and the rectangle's int edge is promoted implicitly. The explicit `(float)` casts only add noise.

Dropping them is safe only where C#'s implicit int-to-float promotion gives the same result, so I check each expression's type rather than stripping casts blindly. Casts around integer division elsewhere, such as `VIRTUALWIDTH / 2 - 300`, were applied after the division, so removing them keeps the same truncation. Where `Width` is an int, `position.X + Width` is still float. The other files get the same treatment. A regression check should confirm that movement is still blocked at the same ±5 px window on both slope directions.